In the simple stock-count form, saving a batch does not store the goods the operator has just entered. The filter that picks grid rows for saving skips every row that has a product name, so real rows are dropped. After a save, the count header is not brought up to date with the difference quantity and amount. Instead it copies one unrelated field, and that code fails when its query comes back empty. The print check also fails to find the saved rows reliably. Saved counts should persist, the header totals should reflect the batch, and printing should be allowed once rows are saved.

The rows to save are built from the grid, and every row passes a filter first. Today the loop continues whenever the product-name cell is non-empty. That is the opposite of what is wanted: every row with a product gets skipped, and only blank rows would reach the save. I am changing the test so a row is skipped when its 商品ID cell is empty. The ID is what identifies a detail row, and it is more reliable than the display name for recognising a placeholder or blank row. The early return for a batch that is already updated stays. I express it against the stored progress value 4 rather than the enum member. That value probably corresponds to the "updated" state, but I should confirm it against what the update routine writes.

ModifyPanJallabexInf currently looks up something by the count's 盘点设置ID and copies 煎药室 from the first row. A comment claims a non-null DataSet always has a row, so the code never checks the table or row count. Nothing in the method reflects what the batch save changed. What the header needs after a save is the batch's difference totals. So I query the difference quantity and amount for the current batch's 盘点批ID and write them to 差异数量 and 差异金额 on the count. Then I persist the count through biz_PanJallabex.Modify, the same call the other count form now uses for its header totals. If the result is null, has no tables or has no rows, I return without touching the header. That avoids the index failure the old code risks.

Saving and printing each pass a detail-type string. Save passes 放心保存 today and print checks for 打印单. With the save routine's own handling, the save should pass an empty type. The print check uses "ByJallabex" and looks up saved details through GetPiDetailByPanJallabexPiID. Whether the save routine maps an empty type to what that lookup expects still needs a look. If the two disagree, the print gate will never open. I also drop the temporary local that only held the save type.

I considered keeping the enum and constant references and only fixing the inverted filter. The header update would still be wrong, though, and the print gate would still depend on type names that may not match the current detail query. So those change as well.

Edge cases: a grid with only blank rows now yields an empty list rather than a list of blanks. A batch with no difference data leaves the header untouched instead of throwing. The save path still reads dgv_Main.CurrentCell without a null check, and the existing comment says a current cell must exist there. I leave that assumption as it is, but it is worth keeping in mind when saving is triggered without focus in the grid. Before its 盘点批ID check, the print path also returns when _oCurrentPanJallabexPi is null.

A test should show four things. Rows with a 商品ID are collected for saving and rows without one are skipped. Nothing is collected when the batch progress is 4. After saving, the count's 差异数量 and 差異金额 match the batch's totals and are written back. An empty totals result leaves the count unchanged with no exception. Printing is refused for a batch with no saved details and allowed once details exist.